Two things go wrong in the account dialog. When an offline account is switched to an online account and the user confirms assigning an institution, the chosen institution and access are not stored with the account, so the conversion does not take effect. Also, the constructor that opens the dialog for an existing account ignores the requested tab and always shows the first one. Converted accounts should keep their new institution, the dialog should open on the requested tab, and accounts without a bank should not fail on save.

In the save routine, when the account type changes and the account is offline, the user is asked whether to turn it into an online account and assign an institution. On "Yes", clsForms.InstitutWaehlen fills this.Zugang. Later, the block that writes access data under BralaLia.IsAllowed(KontoZugaenge) only runs when !OfflineKto. OfflineKto still describes the account's old state here, so the institution the user just picked is probably never written. I'll add a local flag, institutNeu, set it only when the user confirms and the picker runs, and widen that condition to !OfflineKto || institutNeu. Re-evaluating OfflineKto in the middle of the method would be riskier, because other branches in the method probably still depend on it meaning "was offline".

At the end, SaveBank is called for online, non-SSC, non-PayPal accounts. The comment notes that a failed bank check returns false after the record is already written. If Zugang has no bank assigned, for example because the picker was left without a selection, the check has nothing to validate. Requiring Zugang.BankID > 0 avoids that false failure. Whether SaveBank should also run for a freshly converted account, whose OfflineKto is still true, needs a look. I'm leaving that condition's offline part alone.

Separately, the constructor that takes an existing konto hard-codes ShowTab = 0 even though a showTab value is passed in. I'll use the parameter instead. Tests should cover three things. Converting offline to online with "Yes" stores the institution. Answering "No" still returns false. The dialog opens on the requested tab, and an account with BankID 0 saves without a bank error.